The test suite has two local HTTP servers. The ride tests use one that answers a single fixed path with one reply string. The menu tests use another that answers per path, but it drops the error-log endpoint from what it records. I want one test server that every test can use. It should answer any path with its own status and body, and it should record every request, error-log posts included, so a test can assert on exactly the requests it cares about. The subscription activation tests should move to it, and they should keep checking that exactly one device-log post is sent.

Today ActivationTests builds its server with the device-log path passed to the constructor and sets a single Reply string. It then asserts with Assert.Single(m_Server.Seen), which relies on that server recording only the one path it was built for. It also waits with RideSetup.RunUntil. The menu tests have their own MenuServer, which takes per-path replies through Reply(path, status, body) and records every request except the error log. Keeping two servers with different recording rules is the underlying problem. I am renaming MenuServer to LocalServer in Tests.Game.Menus2 and making it record everything. After that, the old constructor and the property-style Reply no longer exist for these tests.

Once the server records every request, Seen is no longer a list of device-log posts. Anything else the game sends during CheckActive, such as an error-log report, would make Assert.Single fail for reasons unrelated to what the test is about. Rather than asking the server to filter, I keep one constant for the device-log path and add a small Logged() helper. It selects the entries that start with "POST " plus that path, so each assertion says precisely which request it counts. That is clearer than reintroducing an exclusion list inside the server. The reply is registered for the same path in the constructor. OnlyBundledTrainersAreChecked overrides it for that path with the "none" answer. Because replies are keyed by path, the later registration replaces the earlier one, as the property assignment did before.

The wait helper moves to MenuScreen.RunUntil, next to the shared server in Menus2. Both usings therefore have to be added, Tests.Game.Menus2 and System.Collections.Generic for List<string>. The ride error-log test needs the same treatment. It now registers the broken reply on the gpoint path, and its predicate must require "POST /api/v2/stuffs/error/log" as well as the gpoint mention, because the gpoint request itself is now recorded too. The other menu tests only change the type name. GameStartTests' RunUntil becomes internal and is called by its qualified name from the announcement test. I still need to check how MenuScreen.RunUntil relates to it.

The tests should keep pinning down the same things. The first check sends exactly one device-log post, with type 0 and protocol "1". A blank serial omits "SN". A non-bundled trainer ends the coroutine immediately. When the trainer lookup comes back empty, the identity is still logged once and activation is still offered. What the filtering is meant to guarantee is that a stray extra request in Seen does not break the count.